In AdditionRegroupingWithMultipliersManager, the block that lifts the VectorCanvas above the sprites stores the canvas in a local called mTempDF. The name is unclear, and its "m" prefix makes it look like a member field. It should be renamed to say what it holds, with behavior left unchanged.

The block checks that a GameObject named "VectorCanvas" exists and that its Canvas sortingOrder is below 7. If so, it looks the object up again, switches its Canvas to RenderMode.WorldSpace and sets sortingOrder to 7, so the lines draw above the sprites. The only issue is the local's name. "mTempDF" hints at a member field and a temporary "DF" object, and neither fits. Calling it vectorCanvas matches the object being found and makes the block read plainly.

I am keeping this to a pure rename. I could also cache the Canvas component or avoid the repeated GameObject.Find, but that would change the code path and belongs in its own change. The variable is local to the if block, so nothing else needs to change. No test should see any difference: sortingOrder and renderMode should come out exactly as they do now.